The content builder misreads the decimal numbers in the asset list when the machine uses a culture with a comma decimal separator, for example German. A size like "0.5 1.5 2" then produces a wrongly sized model. The asset list always writes numbers with a decimal point, so the generated content should come out the same in every locale.

The builder reads each line of assets.txt and parses numbers such as model sizes. It probably does this with the parse overloads that use the current culture. Under de_DE the "." is not a decimal separator, so "0.5" either fails or turns into a very different value, and the resulting model's bounds are wrong. I could pass CultureInfo.InvariantCulture to every parse call. But that spreads across every asset kind, and any new parser could easily miss it. Setting CultureInfo.CurrentCulture to invariant once at the top of the program is simpler. It also covers any number formatting the builder writes out. The asset list is defined as decimal-point everywhere, so nothing culture-specific is lost.

The test should run the built ContentBuilder.dll as a child process with LC_ALL set to de_DE.UTF-8. It should feed it a single model line with sizes 0.5 1.5 2, then load the result through a ContentManager. It checks that the mesh's bounding sphere radius equals the length of the half-extents (0.25, 0.75, 1), which pins down that every fractional component was parsed correctly.